The capture read method hands off its lock by waiting on a shared event and then replacing it with a new one. If the read throws partway, the event is never set again, so every later caller blocks forever. Other holders may also still be waiting on the old object. Callers should always be released, errors included.

Right now the method waits on autoEvent, then assigns a new unsignalled AutoResetEvent to the field, runs the long CaptureTable processing, and sets the event at the end. This causes two problems. First, any other code that captured or is blocked on the earlier instance waits on an object that nobody signals again. Only callers that read the field afresh see the new one. Second, if anything in the body throws, for example a null CaptureTable when SquitterCaptureClear has not run, or a bad row, the final Set is skipped and the next WaitOne hangs for good.

An AutoResetEvent already resets itself when one waiter is released, so swapping in a new instance gains nothing. I'll drop the reassignment, wrap the body in try, and call Set in finally, so the same shared event is always released. The comments that refer to specific line numbers become wrong, so I'll rewrite them. The other places that wait on or set autoEvent probably still need a look to make sure they match this handoff. A test should force an exception inside the read and then confirm that a second call returns instead of blocking.